Trimming a media movement curve gives wrong results. When the start is not rebased to zero, the track is still read with an offset. Trimming twice loses the first offset. When the start is rebased, an end that runs past the window is clamped against the wrong bound. After a trim, the curve should sample the original untrimmed times and end at the window's end.

Right now `Trim` always sets `workAreaOffset = trimStartTime`, even when `offsetStartToZero` is false. In that case the times are not shifted, so lookups read the wrong part of the track. Because it assigns rather than adds, a second trim discards the offset from the first one. The end clamp also has a problem. With rebasing, `endTime` is shifted by `trimStartTime` but `trimEndTime` is not, so the `endTime > trimEndTime` test compares values in different frames. The clamped duration is then computed from `workAreaDuration` instead of the window end.

My plan is to change the offset only inside the rebasing branch, adding `trimStartTime` to it so that successive rebased trims stack up. I also shift `trimEndTime` in that branch so both ends are in the same frame, and clamp with `trimEndTime - startTime`. I'll fix the comment example so its numbers agree. I'm keeping the later `workAreaDuration` cap as it is. Adding to the offset assumes it starts at zero, so I still need to check how it is initialised and reset elsewhere. Tests should cover three cases. A trim without rebasing must leave the offset untouched. Two rebased trims must add their starts together. A 2–5 s window with a rebased start of 1 s must clamp an overrunning end to a duration of 2 s.